Special prices cannot be bulk-imported through the import/export layer. We need a way to give a list of "prefix.index|price" rows plus a set of contractors and a validity period, and have those prices stored for every contractor. Existing entries must be replaced. Rows whose article does not exist must be returned to the caller. We also need a way to clear all special prices for chosen contractors.

The data-access class already handles other imports by handing parameterised SQL to _polaczenie, using ZwrocWiersze for statements that return rows and WykonajPolecenie for plain commands. Special prices are the gap. I want the whole operation in one statement, with no per-row loop and no extra round trips. A CTE can unnest the input rows and left-join artykul on prefiks || '.' || indeks against the part before the pipe. The price is the part after the pipe, with a comma turned into a dot so that Polish decimal input converts to numeric. The known rows are cross-joined with unnest of the contractor ids and inserted into cena_specjalna. On conflict over (art_id, kontr_id), the insert overwrites cena, data_od, data_do and profi_auto. Rows whose art_id is null come back as they were sent, so the caller can report them.

This relies on a unique constraint on (art_id, kontr_id) existing in the schema, and that still needs checking. A malformed price makes the cast fail and aborts the whole import. That is acceptable, but it should be noted. Deletion is one statement with kontr_id = any(@p0), and it returns whether any row was affected. The service wrapper and its tests, probably in ImportEksportTests, should check four things: unknown articles are returned, re-importing replaces the price and dates instead of adding duplicates, every listed contractor receives a row, and deleting reports false for a contractor who has no special prices.